The test fixture builds its fake editor view with a helper that lives inside the test project. That helper belongs with the shared Visual Studio hosting code, so other test projects and tooling can build plain-text views the same way. The tests should use the shared helper.

Right now the test setup calls PlainTextView.Create(text, caret) to produce the view. That view is assigned as the ActiveView on HdbsqlConnectionProvider and passed to UpdateCurrentTextView before the HanaConnection is attached. The helper is local to the tests. Creating a headless text view for a given text and caret is generic hosting work, so I am moving it into the shared VsHost code and exposing it as PlainText.CreateView. Here that means importing VsHost and switching the call. The arguments and everything after the call stay the same.

I could keep a thin local wrapper that forwards to the new location, but that leaves two entry points for the same thing. I will check that no other test file still uses the old name, and that the test project references the assembly that holds VsHost. The existing tests should keep passing unchanged. The caret position and text they depend on have to be honoured exactly as before.